Opening the bonus mission detail panel breaks on a stage that has fewer bonus missions or rewards than the panel has rows. It should fill in the missions that exist and leave the other rows' mission text empty, so short stages can still be viewed.

The panel's loop runs over every row in bonusMissionList. For each index it reads bonusCleared, bonusMissions and reward_item, and its comment asks that all three be at least that long. A stage with a single bonus mission and a single reward therefore runs past the end of both arrays on the second row. I'll guard the mission-name write with a bounds check against bonusMissions.Length, and the LoadItemImage call with one against reward_item.Length. The clear image for each row still follows bonusCleared, which is presumably always row-sized; that still needs a look. I prefer this to trimming the row array, because the panel layout expects a fixed set of rows.

The test opens stage 2-7, which has one mission and one reward. It then opens the detail panel and asserts that the row texts read "Get a hit", "", "". That pins down that the first row is filled in and the rest stay blank without throwing.